Magic numbers are scattered across the Cyviro animation and rendering code. Examples are the 1/120 s bubble physics step, 2π, and the plug phase durations. The same values are repeated in different places, so changing one risks leaving copies out of sync. These values should come from single shared definitions so the simulation timing stays consistent.

In this view, the island bubble update runs in a fixed-step loop. It drains `_islandAcc` in steps of the literal 1.0 / 120 and passes that same literal to `isl.Update`. The comment explains why the step is fixed: it keeps the bubble physics independent of frame rate and carries the remainder forward. That step is really the project-wide simulation tick, and the math helpers are probably the right home for it. The sibling render code is moving the same way, replacing 2π with `CyviroMath.Tau` and the plug durations with `CyviroEngine` constants. So I'll use `CyviroMath.Dt` in all three places in the loop.

Behaviour must stay the same. `CyviroMath.Dt` has to equal 1/120 exactly as a double, or the accumulator would drift differently. I'll check that its definition is written as 1.0 / 120. The comment's example of dt 0.02 giving two updates should still hold. A test could feed a 0.02 s frame and assert two updates with a remainder of about 0.0033 s. It should also confirm that the 2 s "Connected" timeout still fires on time.